Each product-import routine has a per-line boolean flag whose name suggests it controls unit numbers. In fact it is only written into the column at index 0x16 of every imported product row, which probably marks the product as stocked. The name misleads anyone reading or extending the import code, and it doesn't match the type-prefixed style of nearby locals like dblRetail5. I want the flag renamed in every import routine so its name matches what it feeds. Imported data and behaviour must stay exactly the same.

There are four import loops, each reading a file line by line. At the top of each iteration they declare a local boolean, useUnitNumber, set to true. When the row is built, that value goes into row[0x16] (row2[0x16] in the first routine). Between those two points, the code I'm touching never reassigns it. I still need to scan the full bodies in case one path sets it to false. The name implies something about unit numbers, but the only consumer is column 0x16, next to a run of columns set to 0. That column is probably a stock or "carried" flag in the product table, so the name points readers the wrong way.

I could replace the variable with a literal true in each row assignment. But keeping a named local leaves an obvious place to put real per-line logic later, and it documents what the column means. I'll rename it to blnStock, following the type-prefix style the file already uses in names like dblRetail5, strLine and iRecCount. I'm leaving the indices as they are, including the mixed hex and decimal style (0x13, 20, 0x15). Changing those would widen the change with no benefit.

The rename has to cover both the declaration and the row assignment in each routine, or the build breaks. The variable is scoped to the loop body, so each routine is independent. I need to check that none of these methods already declares something called blnStock in an enclosing scope, because C# rejects that kind of shadowing. I'll also search the project for any reflection or string-based reference to the old name, though that's unlikely for a local.

Nothing at runtime should change. A test should run each of the four import formats on a small sample file and confirm that every resulting row still has true at index 0x16. The other fields should match what the current code produces, including prices that fall back to 0.0 when a field is blank or not numeric. The record count reported in tbLabel2 should also be unchanged.